The NSDL ISIN details page in management registers a sign-off script for a visitor with no session, but it still loads and fills in the ISIN's RTA details. A signed-out visitor should get only the sign-off and empty fields. A signed-in user should keep seeing the details, and the test should cover both cases.

The page's load handler checks Session["userid"]. When it is null, it registers the "SighOff" startup script that calls SignOff(), and then it keeps going into ClearArr() and the rest of the loading. So the RTA fields are still filled in for someone who is not signed in. The fix is to return straight after registering that script. I would rather do that than wrap everything below in an else block, because the early return keeps the change small and matches the guards being added elsewhere, such as in btnYes_Click. With the early return, the fields are never set and render empty.

The existing test needs to cover the anonymous case first. A fresh Browser without sign-in gets the page with Id=2, and the test asserts that the HTML contains "SignOff();" and that txtRTAName is empty. After that, the signed-in checks stay as they are, including txtRTACode being IN200202. I will rename the test so its name says the RTA is shown to a signed-in user.